The DMS server's blacklist alarm manager can fail when alarm events arrive before the plugin configuration has been loaded. Any engine event at that point runs the alarm filters against a configuration that is still missing, which throws inside the event pipeline. The blacklist check also reads the alarm dictionary in a way that can hit a missing instance. Events received before configuration exists should simply be ignored, and the blacklist check should work whatever the startup order. This keeps the server stable while it starts up or reloads.

The manager subscribes twice to `m_engine.EventReceived` through Rx. Each `Where` filter compares `x.EventArgs.SourceGuid` with `m_pluginConfiguration.DmsBlackListedAlarmGuid`. One then checks for acknowledge, reset or the raw `(EventType)2385`, and the other checks for `AlarmTriggered`. The subscriptions are set up early, but `m_pluginConfiguration` is probably assigned later. Until then every engine event, including unrelated ones, dereferences a null field and throws a NullReferenceException inside the filter. In Rx that is likely to end the subscription for good, so the manager would also stop reacting after the configuration does arrive.

My fix is to put `m_pluginConfiguration != null` first in both predicates, so events are dropped quietly until a configuration exists. I thought about subscribing only after the configuration is set, but that would move the lifetime of `m_disposables` and depend on how the configuration is reloaded. A short-circuit guard is smaller and leaves the subscription order as it is. The field is read anew on each event, so once it is set, filtering works again without subscribing again.

In the blacklist message check, `m_blackListedDictionary.TryGetValue` reads the field directly. I want it to go through the `BlackListedDictionary` property, which presumably makes sure the dictionary is created before use. I still need to look at what that property does and whether other direct uses of the field have the same problem. Tests should cover three things. An event with a null configuration must not throw and must leave the subscription alive. Matching events after the configuration is set must still reach `AlarmAcknowledged` and `UpdateAlarmInstanceId`. The blacklist check must work before any alarm has been recorded.